When I tune spot segmentation from the command line, I can't see what each stage does to the configured spot row, so picking thresholds is guesswork. I want `segmentation-spot-preview` to take a settings file and a `--spot-options` file and return that row's token plus one comparison per stage (bounding, background, min-above, growth), each with a display image saved to disk. If the settings have no configured spot wavelength, it should fail with a clear message.

The preview has to work from a settings file's spot row. For each stage it should report the stage name and a display image path that exists on disk, and the row token identifies which row was used. In `SegmentationDIService`, the display path looks up the `wvDisplayParam` for the wavelength and computes fresh results only when `metrics` is null. The trouble is a geometry-only run, where the spot rows have been removed: its `metrics` is not null but has no `SpotLayers` entry for this wavelength. The code probably goes ahead with those metrics and draws no spots for a wavelength that clearly has them configured. I could make every caller strip such metrics first, but the service already has a "find it afresh" branch. So I'll treat metrics with no layer for the requested wavelength as missing, and add a short comment explaining why. Metrics that do carry the layer keep their current path.

The CLI test should pin down both outcomes. With plate settings that have no spot wavelength, the error text must be exactly "Choose a configured spot wavelength first.". With settings built by `segmentation-settings-create` using spot wavelength 1 and threshold 90, the command should exit 0. The `RowToken` should start with "1=90~SEPARATE:Spot:2:200:", the first four `Comparisons` stages should be bounding, background, min-above and growth in that order, and every `DisplayImage` file should exist.